When the Binja Machine boss is badly hurt, the waves of binjas it sends instead of charging should become the harder kinds, aggressive ones and katana run-and-jump ones. Right now that low-health escalation probably does not happen, so the end of the fight feels no different.

The machine in the level-3 boss stage alternates between charging and sending binja waves. The wave composition probably does not depend on the boss's health. The intent is that once health drops below a fifth, every wave it sends is drawn from the harder types, BinjaTypes.Aggro or BinjaTypes.KatanaRunAndJump. Where the wave's types are chosen, I want to gate on getBossHealth() and not add a separate phase flag, so the rule follows the actual health value. The exact threshold comparison and the health maximum still need a look in the boss code.

For the test, I enter the stage and let it settle for a few seconds. Then I punch the "HeadScrew" bone of BinjaMachineBody 33 times with the fist limb and assert that boss health is under 80. After that I run until any BinjaControl of a harder type exists, with a generous frame cap, and check that no errors were logged.